The SQLite helper misbehaves around transactions and failures. A read such as DTCommand or DSCommand made in the middle of a transaction fails, because the connection is already open. It should instead see the uncommitted rows. Asking ixlemexLiteCore for the shared object again leaves the previous connection, and any transaction on it, dangling. ExecuteDicReader leaves the reader and connection open when it fails, and it throws on multi-row results. A failed Commit is silently swallowed outside Dev mode. Callers need these paths to behave predictably: reads inside a transaction work, connections get released, and a commit failure is reported.

Right now DTCommand and DSCommand call Connection.Open unconditionally, fill, then close, with a finally that closes again if the state is Open. When a transactional ExcuteCommand has left the connection open, Open throws. The exception is only logged, so the caller gets an empty table and no error. Worse, the finally then closes a connection the transaction still depends on. The fix I want is to record whether the connection was already open on entry. If it was, I use it as it is and leave it open, so the query runs inside the pending transaction and sees its work. Only a connection opened in the method gets closed, both on the normal path and in finally. I prefer this to opening a second connection, because a second connection would not see uncommitted rows and might hit locks held by the first.

ExecuteDicReader has no try/finally at all. Any failure in ExecuteReader or in the loop leaves the reader and connection open. The loop also calls Add for every column of every row, so a second row raises ArgumentException on the duplicate key. I'll take the same "was it open" snapshot, wrap the read in try/finally that closes the reader and, when opened here, the connection, and read only the first row. That matches what a dictionary result can hold. Add still throws when two columns upper-case to the same name, and I'll say so in the comment rather than hide it.

ixlemexLiteCore reuses the static SharonliteDB and calls CreateConnector, which replaces liteConn and liteComm. The old connection is never closed. A transaction still open on it is abandoned with the file possibly locked. I'll close liteConn before rebuilding. With SQLite, closing rolls back the pending transaction, which is the honest outcome for work nobody committed, and the doc comment should say that.

The catch blocks in the transactional execute paths call liteComm.Transaction.Rollback() blindly. If the transaction has already completed, or the connection under it is gone, that call throws a new exception and masks the real failure. SQLiteTransaction clears its Connection once it is finished, so I'll only roll back when Transaction?.Connection is non-null, then close and rethrow as before. Commit currently rethrows only when the DevType setting is "Dev". In production, a failed commit is logged and the caller believes the data is saved. I'll make Commit always rethrow after logging. Rollback keeps the Dev-only rethrow, and its comment needs to stop claiming the same rule covers commit.

The sibling command class, SQLLITECommand, has the same DSCommand/DTCommand open/close pattern and needs the identical bWasOpen treatment. It also takes sqliteLock's write lock around Fill. A non-SQLite exception, such as a FormatException from a badly bound parameter, skips ExitWriteLock and leaves the lock held for every later caller. So that catch must release the lock when IsWriteLockHeld. Its other execute paths probably deserve the same look.

Tests should pin several behaviours. A DTCommand inside an open transaction returns the just-inserted row, and a later Commit still works. Requesting ixlemexLiteCore again leaves the previously held connection Closed. An ExecuteDicReader against a missing table throws and leaves liteConn Closed. On the sibling class, after a FormatException in each of DSCommand, DTCommand, ExecuteNonCommand and ScalarCommand, the write lock is no longer held, and a transactional DTCommand sees its own pending insert.